Two bugs in the main game window. Calling ShowHUD_GainScore(false) shows the gain-score HUD when it should hide it. A level that ends without being cleared, for example by timing out, is still reported to the server as a stage clear. Only real clears should be reported, and hiding the HUD should hide it.

In ShowHUD_GainScore, the early-return branch for isActive false calls SetActive(!isActive), which is SetActive(true), so the "GainScore" object turns on when the caller asks to hide it. Passing isActive there fixes it. The final SetActive(isActive) is already right. A test should call ShowHUD_GainScore(false) after a scoring hit and assert the object is inactive.

OpenResultPopup runs once per level because of the eGameState.Result guard. At the moment it calls NetworkManager.StageClear whenever the player is not a guest, whether the level succeeded or failed. I'll add FmStageGameLevel.Instance.CheckGameClear() to that condition instead of moving the report to the callers. The guard, the star record and the popup scheduling stay where they are. The test should let a level time out and then call QuitGame. The server answers requests in order, so once the quit reply arrives I can assert that no stageclear request was seen for that uuid.